Two problems in this game manager. The question voice-over cannot be replayed at the start of a round, because the flag that marks a voice-over as playing starts out set, and other game managers share this. The fence puzzle's wrong-answer draw can also land on the correct perimeter, or never finish when the target is large. Wrong answers should always be wrong, and the round should always start.

In OnStart, isPlayingVO is set to true right after the VoiceOverAssetBundleManager is initialized. In at least one sibling manager, voice-over requests are ignored while that flag is true, so probably nothing resets it until some clip finishes. That leaves the question audio button dead at the start. The fix is to start the flag as false. The same line exists in the other game managers, so they all need the same change.

The wrong-answer draw for the fence keeps calling Random.Range(0, 25) until ansRand is an even number of at least 4 and no less than the target. "No less than" lets the draw equal the correct answer. And because the draw never goes above 24, a target above 24 makes the loop spin forever. I am changing the condition to strictly greater than the target, and skipping the loop entirely when the target is 24 or more. In that case ansRand keeps whatever value it already held, which may match no listed case. The switch's default branch currently calls CorrectAnswer_GridSetUp, which would draw the correct fence as if it were the wrong answer. So I am making default fence nothing.

Tests should check that the drawn value never equals the target, that a target of 24 or more returns at once with nothing fenced, and that the question audio plays from the start of a round.